On the level select screen, pressing Back while the rewarded screen is open (the daily rewards canvas shown from a free gift) leaves straight for chapter select. The overlay stays stale. Back should close that screen first and stay on level select. A second Back should then leave as usual.

In the back button helper, the level select branch already closes the daily reward view first when DailyRewardOpen is set. Otherwise it falls through to setting gameState to CHAPTER_SELECT. The rewarded screen opened by a DailyRewardButton is tracked by different flags, isRewardedScreenOpen and ShowingDailyRewardsFromFreeGift. Those are never checked, so Back skips over it. I'll add a branch between the two existing ones. It fires when either flag is set, clears both flags, and hides the DailyRewardsInterface canvas if one exists. A null check keeps it working when no interface is in the scene. Clearing both flags matters: if either stayed set, every later Back would be swallowed and the player would be stuck.

The test sets up level select with the rewards canvas active and both flags true. The first Back should hide the canvas and keep the scene on LevelSelect. The second Back should then reach ChapterSelect, which proves the flags were actually reset.